When a bitmap format object is rebound to a narrower row than the previous one, the pixel buffer keeps its old, larger size. Commit then writes the whole buffer, so extra stale pixel data goes past the new row. Each Bind needs a buffer that matches the current row width.

Right now Bind allocates m_npPixelBuffer only when it is null or when m_iPixelDataSize times width is larger than its current Length. Its own comment says Commit writes the full buffer length. If a wide row is bound first and a narrower one after it, the buffer stays at the old size. Commit then pushes leftover values from the earlier row beyond the new row's end. I could track a separate "used length" field and have Commit honour it. But Commit's behaviour is tied to Length, and I'd rather not touch it. The smallest fix is to reallocate whenever the required size differs from Length.

That costs an allocation when the width changes. Repeated binds at the same width still reuse the buffer. When the size is unchanged, the old contents carry over as before. A null buffer still gets allocated. I should check whether other subclasses have the same grow-only test. A test should bind a wide row, then a narrow one, commit, and check that exactly the narrow row's length is written and that nothing around it changes.